On the lost/stolen card state step, the state list call only shows an alert when nothing comes back. When the call succeeds, the states it returns never reach the step's search values, so the member has nothing to search. Going back also clears review data keyed by a type name instead of the state row. The step should fill its search from the returned states. It should use the shared loading, analytics and alert services. It should clear only the state review entry when going back.

Right now ReloadViewModel awaits cns.GetStateList directly and checks only for a null result. On failure it calls AnalyticsTracking.Track and then ehr.ShowAlertBox with an "OK" button. On success it drops the result entirely, so SearchValues is never populated. The back action publishes a ClearReviewMessage keyed by LostStolenContainer.Current.GetType().Name. Related lost/stolen and new-card view models now clear by a ReviewLostStolenCardViewModel.RowType or ReviewNewCardViewModel.RowType value cast to int. The state step should do the same with RowType.State, so only its own review row is discarded.

I'll wrap the call in Utilities.Load.Get().WithOptions(new ProxyOptions(false, this)).Call(...). That gives a result with IsSuccess and Value, which matches how ChooseReasonViewModel now loads delivery options. It also replaces the null check. On failure I send the same "Error - REST Endpoint Unavailable" event through _analyticsService.SendEvent and show ehr.AlertAsync with the same title and message, then return. On success I copy each entry of Value.Info into SearchValues by key. Assigning by key overwrites rather than adds, so running a reload again probably won't throw on duplicate keys. I still need to check whether Info can be null on success. A test should check that a failed load leaves SearchValues untouched and sends the event. It should also check that a successful load fills SearchValues and that back publishes RowType.State.